The damage-limit component's PostSpawnSetup keeps its minimum damage value in a local called num. That name says nothing, so a reader has to trace back through the pawn/thing branch to learn what num holds. The same kind of opaque local names (num, num2, flag) run through several other files in the LostForest code. I want this setup code to read clearly, with names that say what each value is. How damageLimit and damageThresh come out must not change at all.

PostSpawnSetup checks whether the parent is a Pawn and puts either DamageMinPawn or DamageMinThing into a float named num. That value then serves as the lower bound in three places. It clamps a positive LimitDamage up to 99999. It is the floor in the Mathf.Max over MaxHitPoints times the clamped LimitHPRate. It clamps a positive ThreshDamage. Because the name is num, none of these lines shows that it is a per-kind minimum, so I will rename it damageMin. I am keeping the single local rather than repeating the ternary at each use site. Inlining would duplicate the pawn check three times, and one named value states the intent better. The same naming cleanup is under way in other files (efficiency, tempChange, chance, count), so this fits that effort.

While I am on the HP-rate line, I will drop the explicit (float) cast on MaxHitPoints. Multiplying an int by the float from Mathf.Clamp already promotes the result to float, so the cast adds nothing. The existing comments in this method still describe the logic correctly and need only stay in place. Nothing else refers to the local, so no other code has to change. Behaviour stays identical. A test should still pin it down. On a pawn, a LimitDamage of 0.05 comes out as 0.1. A rate of 0.25 on a thing with 200 max hit points gives 50. A thing without hit points gets -1. A non-positive ThreshDamage leaves damageThresh at -1.